The project no longer builds against the current TPDx2021 library. Several tpdxEnums members were renamed there, including the cooling-coil component type, the fuel, client, design-condition and system types. The wizard and the reports still use the old names. The wanted outcome is that everything compiles again and keeps recognising cooling coils and the other types as before.

In this wizard form, three branches run under Case 2. Each one checks whether a component's ComponentType equals tpdxEnums.ComponentType.CoolingCoil. If it does, the code casts it to compCoolCoil and walks CoolGroup, then Circuit. That member name no longer exists in the library we reference, which now calls it CoolCoil. So these comparisons fail to compile. The fix is a plain rename at each site. The cast, the null checks on CoolGroup and Circuit, and the rest of the logic stay as they are.

I could add a local alias or constant that maps the old name. I'd rather not, because it hides the library's naming and leaves a second way to say the same thing. The same rename has to happen elsewhere: the system summary report (CoolCoil and HeatCoil), the fuel use report (GridDisplacedElectricity), frmMain (UKBRStudio), the TBD import (HeatingDay and CoolingDay), and the zone assignment report (the sys-prefixed SystemType values). Other places probably use these enums too, so I should search the whole solution. A test should check that a model containing a cooling coil still reaches the circuit lookup in the wizard.